ReportService is split across several partial files, and each piece reaches the center service, the Jalali calendar and the database context through its own alias. That makes the code hard to read. Callers should use the real fields, and the unused alias properties should be gone.

Right now the shared part of ReportService declares a long list of expression-bodied properties that just forward to the injected fields. Several names all return _centerService: generalRequestContext, _currentLoggedInUserService, identityFacadeService, currentUserInfo and userContextService. dateTimeHelpers and _jalaliDateTimeService both return _jalaliCalender, and readDbContext returns _context. Because they are only aliases, switching a caller from an alias to the field cannot change behaviour. The same instance is returned either way, so the change is purely cosmetic and there is no lifetime or scoping difference to worry about.

In this pass I am removing only the aliases whose callers I am rewriting in the sibling partial files: the monthly doctor and assistant reports, the SMS report, the done-services query and the center users query. Other aliases such as centerService, dbContext and uow still have callers, so they stay for now. Before deleting each alias I should search every partial file and make sure no reference remains. A missed reference would show up as a compile error, so a successful build is the main check. Existing report tests should still pass unchanged.